The FindByPK methods on PRCausale accept an extraWhere filter, but every overload ignores it. A caller asking for a key plus an extra condition gets the row even when that condition fails. The filter should take effect in all three overloads, as their signatures promise.

Today the int overload of PRCausale.FindByPK calls findByPK(dc, Id_PRCausale).FirstOrDefault() and never looks at extraWhere. The PK and object[] overloads delegate down the chain and pass a literal null instead of their own extraWhere, so the value would be dropped even if the base overload used it. The same pattern appears in many sibling entity classes, and I'm fixing them the same way so their behaviour matches.

In the base overload I'll build the key query, apply Where(extraWhere) only when it isn't null, and then take FirstOrDefault. This keeps the null default behaving exactly as it does now. The other two overloads just need to forward extraWhere instead of null. The projection overload of FindByPK probably needs a look too. A test should check that a matching key plus a failing extraWhere returns null, a passing extraWhere returns the row, and the PK and object[] overloads give the same results.